In the menu scenes, the bonus wheel spins the wrong way: it slows too slowly, and it probably cannot be touched or hit because it has no collider. Also, the peg board's pegs sit slightly off their intended horizontal positions. Both should match the game's real layout and feel, so spins and drops land where players expect.

The wheel root gets a Rigidbody2D with gravityScale 0, angularDrag 0.8 and frozen position, but no collider. Without a collider, the body's rotational inertia probably comes only from defaults. A flick then sets it spinning with a feel unrelated to a 2.5-unit wheel. I suspect bonusWheel's touch handling or raycasts also need a collider to find it. I'm adding a CircleCollider2D with radius 2.5 so the shape defines the inertia. I'm setting mass to 5 explicitly rather than relying on auto mass, and raising angularDrag to 1 so the wheel settles in a sensible time. Changing only the drag wouldn't fix the missing inertia or hit area.

The pegs are laid out in 5 rows of 6, with odd rows shifted by 0.5. I'm moving the base x from -2.5 to -2.37; the row and column spacing stays the same. Tests should pin a spin's stopping time and its resulting wedge, and check that a dropped piece travels through the pegs along the expected path.